With more than one enemy in a level, each enemy's gun does not fire based on its own distance to the player. The distance and in-range values the shooter reads are shared by every enemy, so whichever enemy updated last decides for all of them. A near enemy can hold fire, or use the wrong bullet speed, because a distant enemy has just reported that the player is out of range. Each enemy should choose whether to fire, and at what bullet speed, from its own distance to the player.

Right now EnemyBehaviour keeps distance4 and inrange as static fields. Its own comments say the last enemy updated each frame sets the values the shooters read. EnemyShoot.Update reads those statics in every distance band. With one enemy that works. With two, the far enemy can overwrite inrange with false, and the near enemy then skips the (0,25] band where it should fire at speed 10. Unity does not fix the order in which scripts run, so which value wins is arbitrary.

The fix is to make distance4 and inrange instance fields on EnemyBehaviour. EnemyShoot then reads them from the EnemyBehaviour on its own GameObject through GetComponent. I'm fetching the component at the top of Update and using that local reference in every band check. Caching it in Start would also work, but fetching it per frame is simple and avoids a stale reference if components are added after start. I'm not changing the band bounds or the speeds. I'm assuming EnemyShoot always sits on the same object as an EnemyBehaviour. If it doesn't, GetComponent returns null and Update fails, so that pairing needs to hold in the scenes.

Every other reader of the static fields has to switch to the instance, and the existing tests that set EnemyBehaviour.inrange and distance4 directly must set them on the enemy's component instead. A new test should add a second enemy close to the player while the scene's Enemy is far away. After a few frames it should check that the near enemy's EnemyShoot has speed 10 and that a bullet has been spawned.